Several client screen tests each carry their own copy of the code that opens an edit screen through the container and navigates to it. They also copy the code that saves a screen by swapping the synchronization context, executing SaveCommand and polling until the save finishes. The copies have already drifted. One waits for the model's Id to leave 0, another waits on IsBusy, and they use different limits and restore the context at different points. I want one shared way to open and save screens that every such test uses, so that the tests behave alike and a fix to the waiting logic only has to be made once.

In this test, the body passed to server.Run defines two lambdas before it does anything else. The open lambda resolves a view model by its type name from Grassland.MRP.Applications and calls OnNavigatedTo with a NavigationContext built from a relative Uri. The save lambda remembers the current SynchronizationContext and installs a plain one, so that the save's continuation goes to the thread pool. It then executes SaveCommand, puts the old context back, and sleeps in 100 ms steps, up to 100 times, while edit.Model.Id is still 0. The invoice test does the same job differently. It keeps the temporary context in place while it polls, up to 200 times at 50 ms, on IsBusy, and it restores the context only afterwards. The material note tests already route through a shared MaterialNotes helper with Open, Save, Process, Stocked, OnHand and PerStore.

The cleanest fix is to widen that existing helper, not to invent a second one. Its current name ties it to material notes, but bills of materials, work orders and invoices need it too, so I am renaming it Screens. This test then calls Screens.Open(c, "BOMEditVM") and Screens.Open(c, "WorkOrderEditVM") in place of its own open, and Screens.Save for both the bill and the order. The invoice test returns the result of Screens.Save cast to int in place of invoice.Id, and it no longer needs its System.Threading and System.Windows.Input usings. The material note tests only change the class name they call.

The main risk is in the waiting. This test reads bill.Model.Id right after the save, and it passes the bill's DocumentId to the work order's BOM search. The shared Save therefore has to wait until the saved model really carries its Id, not just until IsBusy drops. It also has to hand back that Id, since the invoice test depends on the return value. Whether it restores the context before or after polling needs a careful look, because the two removed versions disagree on that.

The existing assertions pin the behaviour down. The work order has to reference the bill, and the returned ids for the order, bill, sheet and bolt must be real. The invoice summary and its id, and the on-hand figures in the material note tests, have to stay as they are.